The tool-scene tests carry a "P7" prefix in every test method name, and the file's opening comment starts with "P7, the tools:". That label does not describe what any test checks. It only adds noise to test runner output and to filters. Names such as WeatherTestSwitchesTheWeather should read on their own, like descriptions of behaviour. The file header should introduce the tools without the label. Nothing about what the tests do or check should change. Other test files that use the same prefix should be brought in line too, so the naming stays consistent across the suite.

The file holds one xUnit [Fact] per tool scene. Each loads its scene by name through LoadScene, taps buttons through Game.Tap and asserts on what the tool computed. Every test method name begins with "P7": P7CustomUiGraphicsBuildTheirMeshes, P7WeatherTestSwitchesTheWeather, P7ShipModelViewerLoadsAShipAndEditsAndSavesItsNullPoints, and the rest. The header comment also opens with "P7, the tools:". The comment above each test already groups it by "Job 2", "Job 3" or "Job 4", so the prefix carries no extra information.

The need is readability, not behaviour. Test names show up in runner output and in filter expressions, and there a leading "P7" is just noise. Without it, each name reads as a sentence about what the scene does. So I drop the prefix from every method and reword the header to start with "The tools:". The rest of that sentence stays as it is, because it still describes the approach accurately: Game.Setup, SceneManager.LoadScene, the host/Scenes.cs scene data, the src/Resources assets and Game.Tap.

I considered two alternatives. One was to keep the grouping by replacing the prefix with a nested class or a trait. The other was to leave the names alone and change only the comment. A nested class would reshape the file for no gain, since the job comments already group the tests. A trait is metadata nobody has asked for. Changing only the comment would leave the noisy names in place. A plain rename is the smallest step that meets the goal, and the bodies stay untouched: the same LoadScene calls, the same Get lookups, the same RunUntil conditions.

The risks are collisions and outside references. Once "P7" is gone, a name like BgmLoopTestPlaysAndFadesItsBgm could in principle clash with an existing test elsewhere in the namespace. Two methods in different classes can share a name, but the fully qualified names in reports would then be confusing. I should search Marine.Tests for each new name before settling on it. Anything that filters tests by "P7", such as a CI script, a runsettings file or a documentation note, would quietly match nothing after the rename, so I need to grep the repository for the prefix and update those references. Other test files probably use the same phase-style prefix in their names and comments. For consistency I rename those in the same pass, following the same rule: strip the prefix and leave the descriptive part unchanged.

The class itself and its helpers (LoadScene, Get, Weather) are not part of the rename as I plan it. If the class name also carries the prefix, I have to decide whether to rename it too. The file header is the only other spot here that mentions P7.

For verification, the rename needs no new test. It needs the existing ones to be discovered and passing under their new names, with the same count as before. A test-list command run before and after, then compared, should show the same set of tests minus the prefix. A quick grep for "P7" across the test project should come back empty, or show only occurrences I have deliberately kept.